If the tray is animating from one state to another and the state it is leaving is requested again, the request is silently dropped and the tray finishes in the new state. A request to go back mid-animation should be honoured so the tray ends where the caller asked.

In BeginTransition the early return fires whenever currentState.state equals targetState, whether or not a transition is pending. While an animation is running, currentState still describes the state being left. So asking to return to it matches that check and is thrown away, and the tray settles in intendedState. The check should only compare against currentState when idle. While transitionPending is set, the only request worth ignoring is one equal to intendedState, which the second clause already covers. Dropping the current-state clause entirely would be wrong, because an idle request for the shown state should still do nothing.

Where intendedState is reset from currentState, the plain assignment probably aliases one object if these holders are reference types. A later write to intendedState would then silently rewrite currentState as well. The "next transition checks for the discrepancy" logic depends on the two differing, so I copy state and enterCallback field by field instead. That is harmless if they turn out to be value types.

A test should start A→B, request A while transitionPending is set, and confirm the tray ends in A. An idle request for the shown state should stay a no-op. After the reset, changing intendedState must leave currentState untouched.